Two of the shape switches in the AISC 341-2016 code still list `SectionShapes.L2` alongside L, C, I2C, HSS and round bars. Double-angle braces should be recognised under the canonical double-angle member `T2L`, the way other modules handle them. That way double-angle braces get the same treatment as single angles.

Both switch blocks in this AISC341 2016 class group C, I2C, L, HSS_RECT, HSS_CALVALIN and ROUND_BAR, plus a double-angle case written as `SectionShapes.L2`. Elsewhere, the 2010 AISC341 checks, the CSA gusset factor and the DXF brace factory all name the double-angle shape `SectionShapes.T2L`. The `L2` spelling is probably stale. If the enum no longer defines it, this file won't compile. If it does, a T2L brace arriving here wouldn't match and would drop through to whatever follows the case list. I'll swap `L2` for `T2L` in both places and leave the grouping as is, so double angles keep sharing the branch with single angles, channels and tubes.

I still need to search for other `L2` references and confirm no other member means double angle. A test should pass a T2L section through both switches and check it gets the same result as an L section.